In the ITE IT8620 fan-speed read path, the method copies its already-mapped fan index into a redundant local variable before using it. This makes the code harder to follow. Please simplify the method so the mapping contract is clear, without changing what speed it returns for any index.

RetrieveFanSpeed4it8620 declares physicalFanControlIndex, sets it to 0, then assigns fanIndex to it inside the try block and uses it everywhere after. Nothing is transformed in between. The name suggests a mapping that this method never does, which probably misleads readers into looking for one. The comment about negative indices also hides the fact that the mapping happens in the caller. I want to drop the local, use fanIndex directly, and reword the comment to say the caller has already mapped the index.

The behaviour has to stay identical. A negative index returns early with fanSpeed still 0. An index below fanSpeeds.Count reads that entry. Anything at or above Count leaves fanSpeed at 0. The Update and GetFanHardwareMonitorDatas calls and the catch stay as they are. A test should pin down three cases: a negative index gives 0, an in-range index gives the matching list entry, and an index equal to Count gives 0. I don't need to change anything else.